When the device is offline or the Facebook session is gone, the profile query, the permissions query and the profile picture download each fail and are sent again immediately, with no end. The game then floods the Graph API with requests and fills the log with errors for as long as the problem lasts. A failed request should still be tried again, but only three more times in a row before giving up, and a later success should restore the full allowance. The saved-record file should also be closed after it is read.

Today APICallback logs result.Error and reissues the same "/me?fields=..." query with itself as the callback. PermissionsCallback does the same for "/me/permissions", and MyPictureCallback calls LoadPictureAPI again whenever the texture is null. None of them keeps count, so while the network or token stays bad, each becomes an endless chain of requests. Separately, the score-loading code opens a FileStream with File.Open and never disposes it, so the file handle stays open after the record is read.

I am adding two int fields: apiRetries for the two Graph callbacks and pictureRetries for the picture download. The check is a post-increment compared with 3, so retries go out while the counter reads 0, 1 and 2. That makes three extra attempts, and the next failure stops the chain. Each callback sets its counter back to 0 on success, so the limit applies only to consecutive failures and a later failure gets a fresh budget. The profile and permissions callbacks share apiRetries, so a success in either one resets the budget for both. That keeps the change small, and I am accepting that trade-off. I am keeping the immediate resend rather than adding a delay or backoff, because the only problem to solve is that the chain never ends. For the file, a using declaration on the FileStream disposes it when the try block exits, including when an exception is thrown. The matching read in the game-over record code needs the same fix.

A test should reach APICallback through reflection with an FBResult carrying an error while logged out. Each resend then fails, as it would offline. After a short wait, the log should contain exactly three "active access token" errors, one per retry, and no more.